The app no longer builds cleanly. Several files fail to compile or carry leftovers: imports of namespaces that are not used or no longer resolve, enum members referenced by stale names, an Android label mapping that treats the platform view as if it were a native text view, and a missing app entry point. In the zone model, the type references written as "Common.Constants.…" are fragile and should compile reliably. I want the project to build again without changing any runtime behaviour, so that zone labels, icons, colours and display modes keep working as they do now.

The zone model lives in namespace FenvoVex.Model and names its enums through a relative prefix: the backing field and the ModeToDisplay property use Common.Constants.Mode, and several members compare the string property ZoneType against Common.Constants.ZoneType.Heating or WaterHeater turned into strings. A relative "Common" is looked up from inside FenvoVex.Model outward, so it depends on which "Common" is visible from there. That lookup is fragile and is probably part of why the build breaks. I want these references pinned so they cannot resolve to the wrong thing.

Mode and ZoneType need different fixes. For Mode, the short name is enough, probably because the file already imports FenvoVex.Common.Constants; I still need to check that import is there. ZoneType is harder. The class has its own string property called ZoneType, and inside member bodies that property hides the enum type. That is why ZoneType?.ToUpper() works on the string. Dropping the prefix there would make the compiler look for Heating on a string. An alias would also work, but it adds a name readers must look up. The global::FenvoVex.Common.Constants.ZoneType form is wordy, but it resolves the same way in every context. I apply it to all four uses: ZoneTypeDisplayName, the icon fallback, the icon colour and the heating check in ModeToDisplay.

The logic must stay exactly as it is. ZoneTypeDisplayName still upper-cases both sides, so "heating" and "HEATING" both get the zones label, and null or any other type gets the hot-water label. The heating check further down is still case-sensitive. The icon falls back to ic_cylinder_disable for water heaters and to ic_zonescr_sofa otherwise, and only when no icon is set. The colour falls back to the blue or red default unless one is set explicitly. Only the way the names are written changes.

Elsewhere I remove the unused imports, rename the AddApplianceResultCodes cases to ApplianceAddedSuccessfully and Invalid, cast PlatformView to TextView in both label mappings, and add CreateMauiApp. Tests should pin down the zone behaviour: a heating zone in any casing shows the zones label; null and water heater show the hot-water label; water heater versus other types gives the right icon and colour fallbacks; and an exact-case "Heating" still reaches the heating branch of ModeToDisplay.